The app-level save/load test only checks that one layer's watermark text comes back after saving and reopening a session. Everything else a user puts in a session goes unchecked through that path: image files and folders, layer position, text style and colour, and profiles with upload credentials. A separate model-level test covers these, but it only calls the serialiser directly. The app-level test should build a realistic session, save it, start a new one, reload it, and confirm that all of these settings come back intact. That way a regression in the path users actually take gets caught.

Today the WApp session test adds a single layer named "Mine" with the text "(c) me". It checks that the session becomes dirty and the title gains a trailing asterisk. Then it saves, starts a new session, reloads, and checks only that one text value, plus the path, the dirty flag and the missing-file exception. The richer round-trip checks live in ModelTests.SessionSurvivesSaveAndLoad. That test feeds a Session through SessionSerialiser over a MemoryStream, so it never exercises WApp's own save and load. I'm repurposing that model test to pin down the new clone behaviour, so its round-trip checks have to move somewhere. The app test is the right home because it covers the file-based path end to end.

I'll build the session through app.CurrentSession and keep a reference to it. I add one file and one folder, a layer with Top_Centre position, Embossed text style and an ARGB text colour, and a profile with a destination, an output format Guid and one enabled credential for the first registered UploadProvider. That credential carries a token and a folder destination. The dirty and title assertions stay where they are. They should still hold, since adding sources, layers and profiles all go through the current session.

After reload, the test should confirm several things. The SessionGuid matches. The image source types come back in order as File then Folder, and the folder path is preserved. The layer's position and style survive. Colours compare by ToArgb(), so alpha is included and named-versus-unnamed Color equality doesn't get in the way. The profile's output format Guid survives. For the credential, I look it up by provider through the profile's GetCredential rather than taking Single() on the list. I still need to confirm that it matches on the provider and returns what I expect. The test should also assert Assert.Same on the provider. That pins down that loading rebinds the credential to the registered provider instance rather than building a new one.

The file needs the UploadProviders namespace for UploadProvider, UploadProviderCredential and UploadMetadata. I should also check that System.Drawing and System.Linq are already imported for Color and First/Select. The paths are fixed strings that never touch disk, which is fine as long as saving stores the locations without checking that they exist. That still needs a quick look in AddFolder.